In the level-loading method of ContentReader, the list that collects Level objects is named speciesList. That name looks like a leftover from the species loader and misleads anyone reading the code. It should be named for what it holds, with behaviour left exactly as it is.

The method splits the CSV text into a grid with CSVReader.SplitCsvGrid. It walks the columns from firstIndex (2) up to, but not including, listLength, which is the grid width minus 2. For each column it builds a Level, fills TargetTraitIDs and CandidateSpeciesIDs from comma-split cells, and appends the Level to a local list that it then returns. That local is called speciesList, although it is a List<Level> and never holds species. It is probably a copy-paste leftover from a species-loading routine. The name matters because the method does deal with species IDs, so a reader could think the list holds those.

I'm renaming the local to levels at its declaration, at the Add call and at the return. The method signature, the capacity of listLength - firstIndex, the loop bounds and the cell parsing all stay the same. Because the variable is local, no callers need updating. There is no behaviour to test. An existing level-loading test, if there is one, should still pass unchanged.